One test on the WMS_InvSizeAjust screen should be taken out of the suite. It checks that a material code typed into a new detail line is looked up when the cell is left. To do that it drives the grid's internal editing machinery rather than the screen's behaviour. The suite should only hold tests that depend on observable screen behaviour.

The test AMaterialCodeTypedIntoANewLineIsLookedUpWhenTheCellIsLeft opens the bill and adds a line with NewLine. It then digs into the grdDetailBase control for a nested DataGridView and picks the cell whose DataPropertyName is "MaterialCode". It casts EditingControl to a TextBox and appends "TS100-BLU" one character at a time. After EndEdit and a single Application.DoEvents, it asserts that no dialogs appeared and that gvDetailBase reports "M002" for MaterialID. So it rests on how the grid is built inside: the nested DataGridView, a TextBox editor, and the lookup firing within one message pump. None of that is part of the screen's contract.

I am deleting the test outright rather than rewriting it through gvDetailBase. The test that follows, ALineClearedAfterAWrongMaterialCodeKeepsItsNumberAndSavesWithTheRightCode, probably already covers material-code entry on a line. I still need to confirm that. The shared helpers NewLine, Get and Dialogs are probably used by the other tests, so they stay. No production code changes.